The sound calls in the processing-item sound system no longer match the sound service API. A misspelled property, FolleowEntity, and a stop argument named fade are used. The game's call sites need to move to the current SoundServices signatures so the project builds again and processing sounds still follow and stop with their entities.

Right now this system starts each processing sound with SoundServices.Play(..., SoundLayer.World, SoundProperties.FolleowEntity) and records the event id with SetSoundEventPositionTracker. When entities leave the context, it stops that sound with SoundServices.Stop(..., fade: true, entity.EntityId). The sound service API has been unified, probably in a shared engine update. Entity-attached sounds now use SoundProperties.Positional, and every stop overload takes a single fadeOut flag. The old property name and the old fade parameter no longer fit that API. The rest of the game is moving to the same names, for example noFadeOut: true becoming fadeOut: false and instant: false becoming fadeOut: true.

I keep the behaviour the same. The sound is played positionally on the World layer, and the stop still fades, now written as fadeOut: true, with the same entity id. The position tracker calls stay unchanged. I am assuming Positional really does track the entity, as the comment says. A quick check in game should confirm that the sound follows a moving processor and fades out on removal, not cutting off abruptly.